When a sensor sends a large burst of output, the terminal view tries to show all of it in one go, even though the display keeps only a limited amount of text. Under Mono this stalls the UI. A burst should show just its newest lines, and each refresh should stay quick.

Today the flush joins every pending line, ordered by timestamp, into one string and clears the queue. Only after that does it check whether the display's current TextLength plus the new text passes MaxDisplayedChars and trim the box. If one tick's batch is already longer than the display will ever keep, most of it gets appended and then thrown away, which wastes layout work. So before touching the text box I cut the batch down to its last MaxDisplayedChars characters. I cut at the first '\n' after that point so no partial line appears at the top. Keeping this inside the flush means the existing overflow trim stays as it is and still deals with old text in the box.

Separately, the font goes from 9 pt to 10 pt because Mono lays out 9 pt text much more slowly. The test pins down the behaviour: it appends 3000 lines at once, waits for text to appear, checks that the length stays within a bound, and checks that the display ends with the last line plus a newline.